Several callers turn a direct external database connection into one that goes through the server. Each does it by rebuilding the connection object field by field and copying the custom connection string through a public setter. That copy is easy to get wrong, and the setter leaves the connection info mutable from outside. We want one reliable way to get a server-routed copy that keeps everything else.

Right now `CustomConnectionString` on `ExternalDBConnectionInfo` has a public setter that turns null into an empty string. Its main visible use is the pattern in the workflow validation code and in both spots in the connection control. Each calls the full constructor with every field and `false` for direct, then sets `CustomConnectionString` in an object initializer. If any caller forgets that initializer, or the constructor gains a field, the copy quietly drops data.

I'll add a `WithoutDirect()` method on the class. It builds the copy from the private fields and assigns `customConnectionString` directly, so nothing outside needs the setter. Then the property becomes read-only. The callers in the workflow and controls code switch to the method. Other projects may still write the setter, and those uses need a look before it goes.

A test should check that the copy has `UseDirect` false, that type, server, database, login, password, Windows auth, ODBC and the custom string all match, and that the original object keeps its own direct flag.